Every updater in BraneTro carries its own copy of three pieces of logic. One runs a server request and turns a failed result code into an updater error. One maps the JSON reply into a list, counting a thrown exception or a null list as a parsing error. One decides whether a day has passed since the last stored refresh time. The copies have to be kept in step by hand and make each updater harder to read. The behaviour should stay exactly as it is, with the logic kept in one place.

Each updater's Update() does the same steps in the same order. It calls a Server method, and if resultCode is not NO_ERRORS it returns GetUpdateErrorFromServerError. Otherwise it calls UpdateData and returns ResultCode. Each UpdateData sets ResultCode to COMPLETE and creates its own JsonMapper. It calls ToObjectsList inside a try, throws NullReferenceException on a null list so the catch sets PARSING_ERROR, and then returns. Each static IsUpdateRequired subtracts Timestamp.GetValue(key) from TimestampConverter.GetCurrentTimestamp and compares the difference with TimestampData.DayInterval using >=. These steps belong in the base class, which already holds GetUpdateErrorFromServerError and ResultCode. I'll add three protected helpers there. One runs the request-result branch. One is a generic list parser over JsonMapperAbs<T> that returns null and sets PARSING_ERROR on an exception or a null list. One is a static day check. The base file then needs using directives for System.Collections.Generic, DraneNiaMappers and JalleZo.

I'm using a null return rather than an out flag or a thrown exception so each updater can write "if null, return". That keeps the old early return and still leaves a non-null list for the code after it. The helper sets ResultCode to COMPLETE before parsing, as the old code did. It doesn't need the throw on null, because a plain null check after the catch gives the same result. The comparison stays >=, so exactly one DayInterval still counts as due. Tests should cover each updater: malformed JSON and a null list both give PARSING_ERROR, a server error maps as before, and a timestamp exactly DayInterval old still triggers an update.